In the donor logo policy tests, every header-form case spells out the whole PNG inline: the header, the 32×32 image data and the end chunk. Only the header actually varies between cases, so the real difference is buried in repetition, and the rows are noisy to read and easy to get wrong. Please make each header case state just the header under test. The files produced and the behaviour the tests check must stay exactly the same.

Today each entry in HeaderForm builds its file with Png.File(Png.Header(32, 32, ...), Png.Data(32, 32), Png.End). Only the Png.Header arguments change: depth 16, colour 2, compression 1, filter 1, interlace 1, padding 1. The image data and end chunk are identical in every row. The ImageData cases already solve the same problem with a private WithImageData helper that fixes the header and end and takes only the compressed payload. I'll follow that pattern with a WithHeader helper that takes the header bytes and wraps them with Png.Data(32, 32) and Png.End. I'll put it right before WithImageData so the two helpers sit together.

I pass the built header rather than the individual parameters. That keeps the call sites showing exactly which Png.Header option each rule breaks, and it avoids copying Png.Header's optional parameters into the helper's signature. The data stays hard-coded at 32×32, which matches every header row, since they all use 32, 32. A future case that needs different dimensions would call Png.File directly. The rule names and the bytes produced do not change, so the existing theory that consumes HeaderForm, probably through AssertRejected, needs no edits. There is no new behaviour to pin down. The check is that each case still rejects for the same rule, which confirms the helper assembles the same file as before.